When I close the main window with a changed, unnamed config and answer Yes to "Do you want to save the current config?", the app saves the new config but skips saving the other configs and settings, and it skips disconnecting. I want Yes to keep the window open so I can name the config, and the next close should save everything as usual.

Right now the FormClosing handler, on Yes, calls SaveAsNewConfig and then returns at once. As its own comment says, that return skips the rest of the handler: saving configs and settings, and disconnecting. Because the close is not cancelled, the window still goes away, so those steps never run for this close. I could let the handler fall through after SaveAsNewConfig instead. I would rather cancel the close with e.Cancel, open the STATUSBAR_ConfigTxRx drop-down so the new name can be entered there, and keep the early return. The next close then runs the full path with the newly named config.

A test should toggle a Tx device to make the config an unsaved "None", exit through the menu, answer Yes and enter a name. It should then check that the close did not go ahead and that the status text reads "Config: <name>". Shared test state needs restoring afterwards. Whether SaveAsNewConfig still works well with the drop-down open still needs a look.